Every time a scene other than the two intro scenes loads, the persistent managers get placed again. Moving between scenes such as Main and HowTo therefore piles up duplicate managers. Managers should exist exactly once, whether the host starts at an intro scene or jumps straight to a later one.

Right now `Register` wraps every non-boot scene's build in a lambda that calls `BootScenes.PlaceManagers()` before `build()`. Intro1 and Intro2 are the only scenes flagged `boot: true` and exempt. The wrapper runs on every load, not just the first. The intent was probably "a scene started directly still has its managers", but since those managers persist, each later transition adds another set. One alternative is to keep the wrapper and make `PlaceManagers` skip when managers already exist. That hides the problem inside a check I would have to trust for every manager type. It is cleaner to place managers once, at startup, the way the boot scenes do in the real flow.

So `Register` becomes a plain pass-through to `Engine.RegisterScene`, and the `boot` flag goes away. The host startup then runs `Engine.Build(BootScenes.PlaceManagers)` before `Engine.LoadNow(scene)`, but only when the starting scene is neither "Intro1" nor "Intro2". The intro scenes probably place the managers themselves, and I should confirm that.

I also need to check what `Engine.Build` does with objects created outside a scene load. The managers must survive the following `LoadNow`.

A test should start at Main, go to HowTo and back, and assert a single instance of each manager. It should also start at Intro1 and check that nothing is placed twice.